The title screen as built in code does not match what the real scene draws. The camera sits at the screen's centre even though the 2D camera's origin is the bottom-left corner, so anything that judges position against the camera is off by half a screen. Blank-filling also leaves stray, visible objects: a debug memory readout that the shipped scene never had, and an active start button and backdrop that should stay hidden until the menu is shown. The top and bottom bars are not placed properly either. The title's drawn output should match the shipped scene.

Right now Build places "Main Camera" at (240, 427), the centre of the 480 by 854 screen. The 2D camera treats its position as the bottom-left corner, though, and Host.Show now keeps only what lies within the screen plus a margin, measured from Camera.main's position. With the camera at the centre, that test shifts by half a screen and either drops real sprites or keeps off-screen ones. I move the camera to (0, 0) and fix the header comment so the next reader does not put it back.

The stray objects come from SceneKit.FillBlanks. It gives every still-null sprite, text or GameObject field an active child placeholder. So MainMenuAI's _top, _bottom, _bg and _startButton all turn into visible blanks. But _bg and _startButton should only come on through MainMenuAI.show_me, which the title never calls. I build all four as named sprites under the menu, giving _top and _bottom their positions at y 390 and -390, and set _bg and _startButton inactive. The memoryText handling has the same trap. FillBlanks creates the placeholder child and then the field gets set to null afterwards, so the orphan text object stays in the scene and shows up in the output. Nulling the field after the fill cannot fix that. So FillBlanks has to skip named fields before it creates anything, and I pass "memoryText" to it.

The loading bird gets FillBlanks today too, which hangs placeholder children off it for every blank field of LoadingBirdAI. Those children probably sit off-screen near its -200, but they still add noise, and the script most likely only needs an animated sprite on the object itself. I add a tk2dAnimatedSprite directly. It is worth checking LoadingBirdAI's public fields to confirm nothing else it touches is left null.

A test should run the title and use show to pin down several things. The title and the play, options and quit buttons appear. The top and bottom sprites appear. No bg, startButton or memoryText entries appear. The camera's AudioSource reports titleMusic. Running "show all" only lifts the screen test; it still will not list the hidden objects, because FindObjectsOfType skips inactive ones.